The LoadingUI class exposes a misspelled public API. The scene-loading method is spelled "LoadSecene", and the monster slider toggle is spelled "SetMonserSlider". Every caller has to copy the typos, and the names are hard to find when searching. Two switch cases also end with a stray extra semicolon. The scene-loading entry point should be callable as LoadScene, and the slider toggle should read correctly. Behaviour must stay exactly as it is today.

In LoadingUI, the method LoadSecene takes a scene name, a LoadingUIState and an optional quest tip. It hides the monster slider, stops coroutines and activates the loading object. SetMonserSlider resets the slider value to zero and toggles the slider's object. It is called from LoadSecene, from the check that runs when QuestManager.Instance.startMonsterSlider is set, and from the WaitSecondsClose coroutine. The fix is a plain rename to LoadScene and SetMonsterSlider, with bodies untouched. I am not adding a forwarding alias under the old names: they are typos, not a contract worth keeping. Because the rename is public, every call site must move with it. That includes PvpArenaManager, PvpTeamManager, QuestStagePanel, WorldBossBattleManager, TownInfo.LoadTown and the LoginTests and WayThroughTests suites. Anything missed fails to compile, so the compiler enumerates them for me. I should still search for string-based references, such as SendMessage, Invoke or inspector-wired events naming either method, because those would fail silently at runtime.

In the kLobbyBridge and kLobby cases, "Send_C2S_TownInfo(true); ;" has an empty statement, and removing it changes nothing. The StartCoroutine("WaitCreatMonsters") string and other odd names are left alone here. The existing tests should pass unchanged after the call-site update. They drive LoadScene to the town and lobby and assert the loading UI ends inactive and the lobby scene is reached. That pins down that the rename preserved behaviour.